The paste routine in the Delphi SCI implementation holds the text it builds for insertion in a local called `str`. Across the method that text gets the routine body or an empty begin/end block appended, may be adjusted when a global-variable insertion point is found, and is finally written into the file. The name says nothing about what the value is, so a reader has to trace it to understand the method. Give the local a descriptive name. Behaviour must stay exactly the same.

The method resolves name collisions on the copied element, asks it for its paste text with `GetTextToPaste(SciElementKind.CLASS)`, and keeps that in `str`. For methods it appends a newline plus the body text, or "begin\nend;\n" when `Body` is null. For variables it passes the string by `ref` to `GetPositionForNewGlobalVar`, which may change it. When `pos` is non-zero it writes the string plus a newline through `updater.Replace(pos, pos, ...)`. The value threads through several steps, and a name like `str` hides that it is the text going into the source.

I'll call it `pasteText`, which matches the `GetTextToPaste` call that fills it and the comments about "the pasted text". It is purely a rename. I'll update every use in the method: the declaration, the body append, the `ref` argument, and the `Replace` call. Missing the `ref` use would fail to compile, and a `ref` argument only needs a definitely assigned variable of the right type, so its name doesn't matter. The variable is local, so no other file should need changes, though I'll quickly check that nothing else in this method uses the name `pasteText`, to avoid a clash.

Nothing observable changes: the same text, the same position logic, and the same null return when `pos` is zero. Existing paste tests for routines, variables and other kinds should pass unchanged. If coverage is thin, a useful test pastes a routine with no body and checks that the inserted text ends with the empty begin/end block plus the trailing newline.